When a new weekly challenge starts, the player's progress from the previous challenge carries over. The level that gets saved first is correct, but the other stored level still holds the old challenge's value under the new hash. A fresh challenge should always start from its first waypoint, with no leftover progress from an earlier one.

In GameData, the method that saves a challenge level writes the single stored c_ChallengeHash and then the one requested key. The comment says that saving a new challenge discards both the current and the max level of the previous one, but only the hash and one key are written. If only c_ChallengeCurrentLevel is written, c_ChallengeMaxLevel keeps the old number, and the reverse case has the same problem. That number now sits under the new hash, so lookups probably treat it as progress in the new challenge. I will compare the stored hash with the incoming one before writing. When they differ, I reset both level keys to 0. I read the stored hash with the incoming hash as the default, so a first-ever save does not trigger a reset. On a first save the level keys are probably already 0 anyway. Clearing on read instead would spread the fix across every getter, so I fix it at the single write point.

For the test, I will give OpenChallenge an optional lastChallengeMax. It seeds c_ChallengeHash = 1 and sets both levels to that value before Start. I assume 1 never equals a real challenge hash. The existing waypoint test then seeds five stale waypoints. It should still see the first waypoint's move limit, using additionalMovesByLevel[0], and the normal win/loss flow.